Boss action types are named inconsistently: the caretaker's movement category is called "move", while the scorcher uses "movement". Both bosses should use one name for the same idea, so the AI code reads the same across bosses and is less confusing to maintain.

CaretakerIdle refers to BossAction.TYPE.move in two places. On state exit, it skips move actions when recording PreviousAction, so a later repeat check compares against the last non-move action. In IsNotAcceptableAction, it rejects a move once CurrentMovesCount reaches MaxMovesBeforeAction. The member is being renamed in BossAction to match ScorcherAction.TYPE.movement, so both references must follow or the file will not compile. I am renaming rather than adding a second enum member with the same value. An alias would leave two names for one concept, which is the confusion I am trying to remove.

Behaviour must stay exactly the same. Move actions should still be kept out of PreviousAction. The move cap should still use >=. The action cap and the no-repeat rule for TYPE.action are untouched. If these enums are serialized by integer value, the rename is harmless as long as the member order stays the same. I still need to check whether anything stores the value by name, and I need to find any other references to the old member. A test should confirm that a caretaker move never becomes PreviousAction and that moves are refused once the move limit is hit.